The helper that flips a boolean in place is named `reset`, but it actually inverts the value. Call sites such as the Map10 tumbler direction flip read as if the direction were cleared, which misleads anyone maintaining the code. The name should say what the helper does.

`GameUtils.reset(ref bool)` sets `val = !val`, so it is an inversion, not a reset. In Map10, when `toggleTumbler` is set and the first platform's `clockState` is `ROTATING`, each platform's `PlatformScriptMap10.direction` is flipped before `changeDirection()` picks clips from it. The child `TriggerParentAndRotateMap10.direction` is flipped after that call. The comment there already repeats the word "reset", which is a sign the name is wrong. I'm renaming the helper to `toggle` and updating these call sites and the comment. I'm not adding a second name and keeping `reset` alongside it, because a misleading alias would stay around.

Behaviour has to stay exactly the same. The order of toggle, then changeDirection, then toggle on the child matters, because changeDirection reads the already-flipped value. I still need to check the rest of the project for other callers of `reset` so the build doesn't break. A test should confirm that toggling twice restores the original value and that the platform and trigger directions stay consistent after one tumbler flip.